The invoice folder note builds its fallback substitution data even when the chosen folder can be saved in and no second sentence is needed. The note should stay exactly as it is today, but the code should be plainer, with that work done only when a fallback sentence is actually shown.

FolderNoteOf always builds a dictionary mapping "folder" to DefaultFolderText, then uses one long conditional expression. When CanSaveIn(folder) is true, it returns just the FolderNote text and never uses the dictionary. Only the other branch appends a space and either FolderEmptyNote (empty folder string) or FolderFallbackNote, formatted with that dictionary. The ternary also repeats the FolderNote lookup on both arms, which makes the line hard to read.

I'll turn it into an early return for the savable case and build the dictionary only after that, just before the fallback text. The output must not change. A savable folder still gives FolderNote alone. An empty folder still gets the empty note, and any other unsavable folder gets the fallback note, each after a single space. A test should pin those three cases. Nothing outside this method needs to change.